The level-flow tutorial test has to check that a tip does not show again after the ninja dies on the spike and the level reloads. The step-until-the-scene-reloads helper is private to the ninja tests, so other game test classes cannot use it. It should be available to every game test.

StepUntilReload sits as a private static method in NinjaTests. It steps the engine until Ninja() no longer returns the old Player, at most maxFrames times, with 400 as the default. It then asserts with Assert.NotSame that a new ninja exists, steps 3 more frames, and returns the new ninja. LevelFlowTests derives from FlowTest and not from NinjaTests. I expect FlowTest derives from GameTest, but I should confirm that. The tutorial test there now walks left into the spike and has to wait for the reload, so it needs this helper. Copying the method into that class would leave two versions that could drift apart. The base class already holds StepUntil and StepUntilScene, so the helper belongs there.

I will move the method into the GameTest base class unchanged and make it protected static. I will delete the private copy in NinjaTests. Its existing callers should then resolve to the inherited method without any other edits.

The body stays as it is. If no reload happens within maxFrames, the NotSame assertion still fails with a clear error. The trailing 3-frame settle also stays the same, so the existing ninja tests keep their timing. For coverage, the tutorial test goes through a spike death and checks that MainText stays empty after the reload.